Every project file and temp file path is hardcoded to C:\BugWin. On a machine where BugWin's data folder is elsewhere, the program breaks, and so do installs without write access to C:\. All reads and writes should go to one configurable data directory.

In the reverse-sort routine of frmQuikXL, the output writer for ReverseSort.tmp and both readers of the project file build their paths from the literal "C:\BugWin\". The same literal appears in many other forms: the Quick Excel checkbox settings, histogram saving, TVD import, sample sorting and sample editing. The working directory is fixed by that duplicated string, not by a single setting. I want every path built from BugWinDir joined with a backslash and the file name. That way the folder is decided in one place, probably where BugWinDir gets assigned, which I still need to check.

The edit has to cover every hardcoded occurrence. A missed one splits files across two folders. The worst case is the ReverseSort.tmp path, which the caller reopens as TempFile. BugWinDir should not end with a backslash, or the paths come out doubled. I'd rather not use Path.Combine here, so the edit stays uniform with the existing string concatenation. In the other frmQuikXL file, Left becomes Strings.Left, probably because a form member named Left now shadows it. A test should set BugWinDir to a non-default folder and confirm that reverse sort, import and sample sort create their temp and backup files there.